In the multi-message box code, the loops that build the selection buttons and the one that fills in the description all name their loop variable `a`. Each loop handles a different kind of item: keyword strings, `MultiMessageBoxItemData` entries, or `Inline` elements. Because the name is the same in all three, a reader has to scroll back to the loop header to tell what `a` holds. I want these loop variables to have descriptive names so each loop body reads on its own. Behaviour, including the counter and result-index semantics, must stay exactly the same.

Three loops in this class each iterate with a variable called `a`. In the keyword overload, `a` is a string from `selectionKeywords`. It is used to look up `ConfigBase.Icon[a + ".Picture"]`, and it is passed to `MultiMessageBoxItem` when no picture exists. In the data overload, `a` is a `MultiMessageBoxItemData` from `selections`, whose `UseIconOnly`, `Icon` and `HiddenFromUser` are read. In `SetDescription`, `a` is an `Inline` from `inlines`. Its text is extracted with a `TextRange` and, if untranslated, it is added back to `messageDescription.Inlines`. The identical name hides which of the three types is in play. That matters most in the two selection loops, which look alike but deliberately differ in how `counter` advances.

I'll name each variable after what its collection holds: `keyword`, `selection` and `inline`. These follow directly from `selectionKeywords`, `selections` and `inlines`, so the pairing is obvious. I'm not switching to `var` or restructuring the loops. A pure rename keeps the review trivial, and the explicit types are part of what makes the loops readable.

I need to check for collisions. In the keyword loop, `newImage`, `newItem` and `counter` are the other locals, so `keyword` is free. In the data loop, `selection` must not clash with `selections` or with any field or local of that name. The plural differs by one letter, which is readable but worth a careful eye. In `SetDescription`, `inline` is not a C# keyword, but I must make sure it doesn't shadow the `inlines` parameter or the `Inline` type. C# is case-sensitive, so `inline` versus `Inline` compiles fine. Every use inside each loop body has to be updated, including the `a + ".Picture"` string concatenation and the `MultiMessageBoxItem(a)` constructor calls. Missing one would be caught by the compiler, since `a` would no longer be in scope.

Nothing outside these loops refers to the loop variables, so no other member or file needs to change. The existing comments describe the counter semantics and the inline-translation behaviour without naming the variable. They can stay as they are.

Since this is a rename, tests should confirm nothing moved. For the keyword overload, the result indices should still skip images: with A having a picture and B and C without, clicking B gives 0 and C gives 1. For the data overload, images should still count: clicking B gives 1 and C gives 2. Hidden entries should still be collapsed. In `SetDescription`, a translated inline should still be replaced by plain text, and an untranslated one should still be added as the original `Inline`. Existing tests covering these paths, if any, should pass unchanged.